The report-building code in the FileBuilder namespace is hard to read because of misleading and misspelled names. In the method that merges a user's imported CSV with URL analysis results, variables are named after analytics files even when the input is any CSV. A counter is misspelled "lengthReducation". The per-row writer is called AddSheet although it writes one row, and the statistics helper is called AddVale. Rename these so each name says what the thing holds or does. Output must not change at all: same sheets, same cells, same columns, same statistics. The goal is to make future edits less error-prone.

The merge method reads the prepended file's lines and checks whether the first line looks like a title, meaning an internal or external prefix, optionally quoted, or a " - " separator. If it does, it skips that line and sets a counter to 1. It parses the rest with CsvParser. It finds the URL column with IO.UrlFileExtracter.GetUrlColumn and prefixes "http://" onto bare URLs when Uri.TryCreate accepts the result. It builds a dictionary of results keyed by Url.ImportedUrl, keeping only the first entry per key. Then it writes each CSV row, starting at index 1 because row 0 is the header, and calls the row writer for URLs that match. None of that logic is wrong. The problem is only that the names don't describe it.

"lengthReducation" is a misspelling, and it doesn't describe the value either. The value counts title lines dropped before the header, so I'll call it skippedTitleLines. "analyticsFile" is not a file. It is a lookup from imported URL to its Domain/Url/Link tuple, so I'll call it resultsByImportedUrl. The loop's "analyticsLineIndex" and "analyticsLine" are named after analytics files, but the loop handles any imported CSV, so lineIndex and csvLine fit better. I need to check that the name csvLine doesn't clash with the earlier loop that rewrites URLs, which already uses csvLine. That variable belongs to its own loop scope, so reusing the name in a later sibling loop is legal C#. I'll still confirm the two loops are siblings and that one isn't nested in the other. I'm leaving analyticsSegment alone, because it really is an analytics concept passed through to the row writer.

AddSheet gets renamed to AddDataRow, since it appends columns for one URL on the current row. When buildStats is true it also adds to the statistics counters and runs the link scoring. Every call site has to follow the rename. That includes the merge method, the plain results writer (where I'll also rename the unclear "pa" to url and "p" to folderPath), and probably others I still need to grep for. AddVale becomes IncrementStatistic everywhere it's called, including the summary builder, where I'll also rename anchorTextCounts to anchorTextPercentages and anchorTextList to anchorTextUseCounts to match the value types those dictionaries hold. The comment in the merge loop that mentions AddSheet needs updating too.

I'm making a few small simplifications alongside the renames, and each one must keep behaviour identical. Uri.TryCreate with a discard replaces the unused out variable and success flag. The switch reads link.Score directly, after ScoreLink has run, so the ordering the comment warns about still holds. In the percentage calculation, one cast to decimal is enough, because dividing a decimal by an int promotes the int, and the result doesn't change.

I'm choosing pure renames over reworking the merge logic, because the statistics counters and column positions are order-sensitive. The row writer's comment notes that any extra AddColumn call shifts every later column. Keeping the control flow unchanged keeps that risk at zero.

For testing, a golden-output comparison fits best. Feed the same inputs before and after: a CSV with a title line and one without, plus bare URLs that gain the "http://" prefix. Assert that the cell contents and statistics dictionary values are identical, including the score-bucket counts and the "URLs Not Processed", "URLs Profiled" and "URLs Skipped" keys, whose key strings must stay the same.